The menu scene that tests build is missing pieces the real menu has. There is no map-scaling object, so map behaviour cannot be exercised or inspected. The level-flash behaviour is attached to each level button itself instead of to its "Flash" overlay, so the flash probably animates the wrong renderer. The scene should mirror the real menu so that tests of the map and of level-button flashing mean something.

Right now `MenuScene` builds twenty `LevelButton`s. Each button's own game object gets a `BoxCollider`, a `Renderer` and a `LevelFlash`. Each button also gets child renderers for the stars, the golden carrot and a `Flash` overlay. Because `LevelFlash` sits on the button root, whatever renderer it looks up is probably the button's own tile renderer, not the `Flash` child that is meant to pulse. That could fight with the locked/unlocked material swap on the button. I'll move the component onto `b.flash.gameObject`, which already carries a `Renderer` from `World.Add<Renderer>("Flash", b.transform)`. The root keeps its renderer and collider so clicking and material changes still work. I still need to check that `LevelFlash` only touches its own object's renderer, and doesn't reach up to the parent button.

The scene also needs the map object the menu script expects. I'll create it with `World.Add<MapScale>("Map")` before the level buttons are built. I'll keep it in a public `map` field so tests can read it directly instead of searching by name. It's worth checking whether the menu script or `LevelButton` looks the map up during start-up, so that it exists before the frames run in the test's `Start` helper. Tests should pin down two things. Unlocking or highlighting a level flashes the overlay while the button keeps its material. The map is present and the menu loads with `World.NoErrors()`.